When expanding a tree node fails while its children are being loaded, the error is silently swallowed. The node is left in an unclear state and the user gets no feedback. Failures should be reported to the user, and the node should stay expandable so it can be retried.

In two places in this control class, a node-expansion routine wraps a switch that populates pNode's children in a try block. Its bare catch just returns. Any exception is discarded, and whatever partial children were added before the failure stay under pNode. Nothing tells the user what went wrong. The finally block still runs, so whatever cleanup it does is unaffected.

I want to catch the exception as ex. Then I clear pNode.Nodes and put back a single empty placeholder child, so the tree keeps showing the expand glyph and the user can try again. Last, I show ex.Message in an error MessageBox. I prefer this to rethrowing, because the handler probably runs from a UI event where an unhandled exception would be worse. I also prefer it to merely logging, because the user needs to know why nothing appeared.

Both blocks should change the same way. The placeholder probably matches how lazy loading marks unexpanded nodes, but I should check that the expand logic really treats an empty-text child as "not loaded yet". Otherwise the retry won't repopulate the node.

A test should force a failure during expansion and check three things: pNode ends up with exactly one empty child, an error message is shown, and a later expansion reloads normally.